The test helper that reads a pixel's ARGB value only works on the form's main drawing canvas. Tests that need to check a colour swatch or the colour preview box cannot use it, so they spell out the cast to Bitmap, the GetPixel call and the ToArgb call by hand. That is noisy, and it reads differently from the flood-fill assertions. I want one pixel-reading helper that works for any picture box on the form, so every pixel assertion in the suite reads the same way, whether it checks the canvas or one of the small colour boxes.

Right now ArgbAt in the Helpers module takes a Form1 and always reads from form.PicDisplay.Image. It casts the image to Bitmap and returns GetPixel(x, y).ToArgb(). That suits the flood-fill tests, which only care about the canvas. The Form1 tests, though, check the preview box PictureBox28 and the swatch PictureBox26, before and after clicking PictureBox19, and they can't reach those through the helper. They repeat the cast and GetPixel inline. The helper is tied to one control, not to the idea of reading a pixel from a picture box.

I could add a second helper next to it, say one for any PictureBox, and keep the Form1 version for the canvas. That leaves two names doing nearly the same job, and it invites drift. The cleaner move is to change the parameter to a PictureBox and read box.Image. Callers then name the control they mean, which also makes each assertion say what it is inspecting. The body stays the same apart from where the image comes from. It still assumes the image is a Bitmap, as before. A non-bitmap image or a box with no image would fail the cast or throw on a null reference, just as the old code would. The canvas is 24bpp RGB and the first flood-fill test asserts that, so the conversion to ARGB should behave the same.

Every existing call in the flood-fill tests passes form and must now pass form.PicDisplay. The three tests there touch thirteen calls in all. The Form1 tests switch their inline reads to the helper. Any other callers elsewhere in the project still need a look so the build stays green. Nothing should change in behaviour: the same coordinates and expected colours hold, and the tests themselves are the check that the refactor is faithful.